The calculation select and table list endpoints do not return the same data as the main calculation list. They skip the service's own list logic and go straight to the generic CRUD read. The select and table views should show exactly what the main list shows.

Right now GetListSelectAsync and GetListTableAsync call base.GetListAsync(input). That goes to the generic CRUD implementation and skips any GetListAsync override this service defines. It probably has one, since it works with GetInputDto and its Filter, Sorting and SelectTypes. The same pattern turns up in the XajModel service, where CalById called base.GetAsync and so missed the loading of rainfall, evaporation and weights. So these two projections can disagree with the main list on which rows they return, how many, and in what order.

The fix is to drop the base qualifier so both methods read through the service's own GetListAsync. The mapping to CalculationSelectDto and CalculationTableDto then works on the same items and TotalCount the main list produces. I want to confirm the override does not itself call GetListSelectAsync or GetListTableAsync, since that would recurse. A test should run the same filter, sorting and paging through GetListAsync, GetListTableAsync and GetListSelectAsync. It should then assert that the ids and totals match.